When a customer or vendor goes out in a CUSTOMERVENDOR message, its credit limit loses its cents. A limit stored in FCFO.LIMITECREDITO as 7350.75 reaches the receiving system as a whole number, so the two sides disagree about how much credit the partner has. The message should carry the credit limit exactly as it is stored, fractional part included. A missing limit should still go out as 0, as it does now. The send test for a customer should also check CreditLimit, so that this cannot quietly come back.

In the send adapter that fills the CustomerVendor business content, the credit limit is read with RMSConvert.ToInt32(row["LIMITECREDITO"], 0). That conversion turns any fractional value into an integer, so the cents never reach CreditInformation.CreditLimit. A comment there says a null limit is sent as 0, and the default argument already does that. The bug is only the integer conversion. The rest of the mapping is fine.

The fix I want is to read the column with RMSConvert.ToDecimal, keeping 0 as the default so that null still becomes 0. A decimal matches how a money column behaves. I also considered converting to double or formatting a string myself, but a binary floating type can change how cents are represented, and a separate formatting path would sit apart from the typed model. This only works if the CreditLimit property on the model can hold a decimal. If it is declared as an int, its type has to change as well, and I still need to check how it is serialised. The XML has to use a dot as the decimal separator whatever the culture is, because the receiving side expects "7350.75", not "7350,75".

Edge cases: a null LIMITECREDITO should still give 0. A whole-number limit may now come out with trailing decimals, depending on the column's scale and how the decimal is written, so I should check that. Vendors with no limit set, like F1 in the fixture, go through the same path.

For the test, the send test for customers needs its fixture row C1 to carry LIMITECREDITO 7350.75. It should then assert that CreditLimit is "7350.75" next to InternalId, Id and CountryCode in the joined text. That pins both the cents and the dot separator. The same row already checks that the model's key keeps CODCOLIGADA and not CODCOLCFO, so extending that assertion keeps the test compact. The existing contact and bank assertions should stay unchanged.